Saving the number range list should never put back counter values that were read earlier, because invoices numbered in the meantime could get their counters reset. Only ranges and counters that were actually edited should be written, and the delete-lender test must still hold.

The test builds a lender range and a borrower whose invoice counter points at the lender through UseOtherRangeId. It saves, keeps the list that Save returns, removes the lender from that list and saves again. That second save goes through a list that has just been written. If the save path probably still treats its counters as something to write, it puts back the counter values it read, and any number handed out in the meantime is lost. I want a save to write only ranges and counters that were really changed. The main work is in the list and counter save logic, which I still need to look at.

In the test I stop depending on the object returned by Save. I call Save, then read the list again with NumberRangeList.GetList(). A freshly read list has nothing edited, so the only change the second save carries is removing the lender. The test still needs to show that deleting a range another range borrows from behaves as before. A further check would be that saving an untouched list leaves every counter value as it was.